When a copy of RMS or peak values fails, the bridge mode saved from an earlier successful copy stays in place. A later tab change can then re-enable Paste for a buffer that holds no valid copy. A failed copy should leave Paste off until the next copy succeeds.

In the copy handlers, copyMode_RMS and copyMode_peak are set from getBridgeMode() only inside the if(RMS_P.IsEnabled) and if(Peak_P.IsEnabled) branches. When a copy fails, RMS_P or Peak_P is not enabled, so the old mode from the previous good copy stays. The paste button is probably re-enabled on tab changes by comparing the current bridge mode with this stored value. If it is, switching to a tab whose mode matches the stale value turns paste back on for a buffer that the failed copy has already marked.

My fix is to reset each stored mode to -1 just before the IsEnabled check. A successful copy then overwrites it, and a failed one leaves a sentinel that no real bridge mode matches. I still need to check that getBridgeMode never returns -1. A test should run a good copy, then a failed copy, then switch tabs, and confirm that paste stays disabled for both RMS and peak.